This file repeats bare numbers that mean something: the two-second on-screen message time, the 32-by-64 size of the timer digits, and the 0.3 glass shininess used on medals, which other files also repeat. A tuning change means hunting down each copy and can leave them out of sync. These values should be named once and reused, with nothing on screen changing.

Today, setting a message puts the literal 2.0f into mMessageTimeLeft. The timer draw passes (int)(32*secAnimScale) and (int)(64*secAnimScale) to DrawTime. The medal draw calls SetShininess(0.3f) on mMedalActor, and the silver and gold draws that follow reuse it. The same 0.3f shininess also appears on the player ball, the letter actors and the level-select medals, so one shared Globals.DEFAULT_GLASS_SHININESS fits better than a constant local to this class. The message time and digit size only matter here, so I'll use class-level MESSAGE_HOLD_TIME, NUMBER_WIDTH and NUMBER_HEIGHT.

The comment says DrawMessage keeps messages opaque for one second and fades them over the last one. DrawMessage probably has its own timing literals, and those need a look so they still agree with MESSAGE_HOLD_TIME. The 64 in the timeX offset stays a bare literal for now. Whether it is tied to the digit width is unclear, so I won't fold it in. Nothing should behave differently. A check should pin down that messages still last 2.0 seconds, digits still draw at 32 by 64 when scaled by secAnimScale, and medal shininess stays 0.3.